The visit concept type names are inconsistent. Consult controls still use old, misspelled or overlapping members such as Rad, Lab, Profile, Imaging, DrugPrescritpion and T6. The type used for requisitions should be named clearly and used the same way everywhere, so radiology, lab and other-test requisitions each map to one unambiguous concept type.

The VisitConceptType enum appears to have been reorganised into descriptive names such as Requisition_ImageTest, Requisition_LabTest, Requisition_OtherTest, Drug_Prescription, Diagnosis and Symptom. Once the old members are gone, anything still referencing them will no longer compile. In this file the radiology control's Init sets ConceptType to VisitConceptType.Rad before base.Init. The lab control's Init sets VisitConceptType.Lab, and its grid-loading code branches on ConceptType == VisitConceptType.Lab to build the LEFT JOIN query that flags which tests in a group are selected for the consult. Rad should become Requisition_ImageTest and Lab should become Requisition_LabTest.

The assignment and the comparison must change together. If the lab control were assigned the new member but still compared against a differently named one, the branch would quietly never run and the sql string would stay empty. I am renaming rather than adding aliases so that one enum value feeds every query on other_Type. That matters because the stored string presumably comes from ToString(). Existing rows saved under the old names probably need a data look. A test should check that the lab control takes the lab-test query path and that the radiology control's type equals Requisition_ImageTest.